In the report, a position lists up to ten goods with their quantity and net value. Right now, while fewer than ten goods are listed, every entry gets its own row, even when the name is already there. So the same product can show up several times with quantity 1. Merging into an existing row only starts once ten rows are full. That gives duplicate rows, wrong quantities and wasted slots, and other distinct goods get pushed out. Entries with a name already listed should always be merged into that row, and new names should still be capped at ten.

Right now, when an entry arrives for an existing report position, the code reads the current count of Pozycje into LiczbaTowarow. If that count is below 10, it adds a new Pozycja with Ilosc "1" and the net value formatted "f2" and never checks the names. Only in the else branch, with ten or more rows, does it walk the list, find a matching NazwaTowaru, add one to Ilosc and add WartoscNetto to Wartosc. So merging depends on the list being full, not on the name matching, and that ordering is the bug.

The fix is to always search first and only fall back to adding. I loop over the existing rows. On the first name match I bump quantity and value and set a flag. If nothing matched and the count is still below 10, I append a new row. If nothing matched and the list is full, the entry is dropped, the same as now. I could instead check for a match inside the below-10 branch and keep the existing loop in the else branch. That would just copy the same loop into both branches. One search followed by a guarded add is simpler and puts the merge logic in one place.

The arithmetic stays as it is. Ilosc is parsed with Convert.ToDecimal under the current culture, incremented, and written back with plain ToString, so it stays a whole number like "3". Wartosc is parsed the same way and reformatted with "f2". Matching still uses Equals, so it is exact and case-sensitive, and names that differ only by case or spacing still get separate rows. I also rely on break so that only the first matching row is updated. Because names now merge from the first repeat on, existing lists shouldn't hold duplicates going forward.

Tests should cover these cases:
- Two entries with the same name and fewer than ten rows give one row with Ilosc "2" and the values summed.
- A repeated name when the list is already full merges instead of being dropped.
- An eleventh distinct name is ignored.
- Distinct names below the cap still each get their own row with quantity "1".